Console commands that return a value always echo that result to the console. In scripts or repeated commands this clutters the output. Users want a quiet option: passing /n or -n as the first or last argument should suppress the printed result and leave only the echoed command line.

Right now, after mobjCommandManager.ExecuteString runs the line, the console prints strResult whenever the command did not print anything itself. It detects that by comparing mobjEntries.Count with intPrinted, and it skips empty results. There is no way for a user to ask for silence. I want /n or -n to work in either position, first argument or last, so I split the trimmed, lowercased line on spaces. If there is more than one word and word one or the last word is a quiet flag, I return before the print. Index zero is the command name, so a bare "/n" is never read as a flag, and requiring more than one word keeps the lookup of word one safe.

I am not stripping the flag before execution. The command still receives it, so I probably need to check that commands like addvar tolerate a trailing -n. Splitting on a single space means repeated spaces create empty words, but that should not affect the first or last word after the trim. Tests should pin down that getdir prints the current directory by default and only the echo with /n, and that addvar with a trailing -n leaves only the echo.